The code that registers the viewer's toolbar command in the registry wraps its integer values in (int) casts that do nothing. The literals are already int, so the casts only add clutter and suggest that a conversion matters when it does not. The registration code should read cleanly, and every stored value, name and registry value type must stay exactly as it is today.

Inside the block that creates the numbered subkey under keyUserCommands, CommandType, EnableMask, IsModal and ListenerMask are written with explicit (int) casts on integer literals. Because 4, 0x00010000, 0 and the constant expression 2 | 16 are already typed as int in C#, SetValue receives the same boxed Int32 either way. It therefore still infers a DWORD, and the stored data does not change. The casts are noise, and the only thing worth guarding is that dropping them cannot change the inferred kind. That would be a risk only if a literal could be typed as long or uint. 0x00010000 fits in int, so it stays int.

I am only removing the casts. I am not switching to the SetValue overload that takes RegistryValueKind.DWord, because that would be a wider change than this cleanup calls for. The Description string stays byte-for-byte identical, since the comment says uninstall matches on it in UnregisterButton, and the ListenerMask comment about 18 remains accurate. A test should pin that each of these four values is read back as RegistryValueKind.DWord with the values 4, 65536, 0 and 18.